frmProcessCampaign declares its own prospect type, customer type, prospect status and field validation level enums, so other code cannot share them without going through the form. They should be declared once for common use, keeping every member's name and integer value.

Today the form nests four enums. ProspectType runs Company 0 through InactiveCustomer 4. CustomerType has Personal 0 and Corperate 1. ProspectStatus has CampaignJustStarted 0 and CohortLeftFromThisCampaign 1. CustomerFieldValidationLevel has Error1 0 and Error2 1. A doc comment warns that conversions to and from Integer depend on these numbers. Another comment, which stays, says the form's fields start at the zero-valued members: Company, Personal and CampaignJustStarted. Keeping the enums nested forces other code to qualify them through the form. Copying them into each user would let the values drift apart, so I am dropping them here and declaring them once where they can be shared.

The risky name is CustomerType. A project-wide mCommon.CustomerType exists with None 0, Personal 1 and Corporate 2. Once the nested enum is gone, an unqualified CustomerType in this form might bind to that one. Personal would then become 1, the default would no longer be Personal, and there would be no Corperate member. I still need to check which declaration the form resolves to, and qualify the references if needed. The shared declarations must keep the exact values and the Corperate spelling. A test should check each member's integer value and the three defaults named in the comment.